The test helper that puts a player in a biome still supports a "bare hands" case when it is passed null for the held item. No test probably needs that case any more, so it is dead branching in the fixture. The helper should always give the player a held item named by the caller, and its summary should say so.

Right now AddPlayer sets m_weapon to null when held is null. Otherwise it builds an ItemDrop.ItemData whose m_dropPrefab is a new GameObject named after held. The summary comment documents the null case as bare hands. I want the helper to always build the item from the given name, so I'll drop the conditional and the "(null: bare hands)" note together. That keeps the comment accurate. The player's position, biome and registration in Player.s_players stay as they are.

The risk is a caller that still passes null. It would then get an item whose prefab is built from a null name instead of a player with no weapon. That could quietly change what the test checks, or fail in the GameObject constructor. Before I do this, I need to search the test project for AddPlayer calls with null and either rewrite them or give them their own setup. A test that relies on the helper should pin down that the player's m_weapon drop prefab has exactly the name passed in.